The moment-redistribution routine in the EC2 math code, like its sibling calculation classes, reads the section height and the characteristic strength through long, unreadable property names. That makes the effective-depth and k6 expressions hard to check against the Eurocode formulas. These names should be replaced with short, meaningful ones across the math classes, without changing any numerical result. The simple-bending design call made per section during redistribution must also keep its current behaviour.

The redistribution loop computes fyk with Units.ValueToMega and gets normalK6 from the national annex's Get_k6_ForRedistributionFactor. Both read the same strength property, which has an opaque name. The effective depth d is that height property minus the larger of the two cover values. A reader cannot tell from the names that one is the section height and the other the characteristic strength. The same opaque names appear in the slenderness, T-section and eccentric-resistance classes. So I am renaming across the shared properties, to H for the height and Fck for the strength, rather than adding local aliases in each method. Aliases would leave the confusing names in place everywhere else. The two cover properties and the group object keep their current names for now. I am changing only the references each method already uses, so each expression should compute exactly what it did before. One thing still needs its own look: the local called fyk is filled from the concrete strength property. The old and new code both do this, and a pure rename should not change it.

DesignCalcSimpleBending probably takes a second boolean parameter now. The call inside the per-section loop, which works on tempData and then clones the results, must pass an explicit value, and false is the value that keeps the existing path. I still need to check what the flag controls in its definition and update the other callers. A test should run a beam through redistribution and compare the reinforcement results and the redistribution coefficients with the values produced before the renames.